In the product-add form, pressing "Etiket Yazdır" (and the other buttons that save first) while a required field such as the product name is empty refuses the save, but the next Kayıt then just closes the form. The product is silently lost. After the missing field is filled, Kayıt should save it.

Three handlers save the product first by setting yzcKontrol to 1 and calling button1_Click: the one that writes KontakBarkod, the label printing path, and the image search. Each then sets yzcKontrol to 2 unconditionally, so the next Kayıt only closes the form. When button1_Click refuses the save, for example with "Ürün adı boş bırakılamaz!", that flag still says the product exists. The user fixes the name, presses Kayıt, and nothing reaches Urunler. I could make button1_Click report success, but it is an event handler. The label path already checks Urunler by barcode, so I'll do the same in all three places: set 2 only if the barcode is in Urunler, otherwise 0.

The barcode has to be captured before the save. With "Formu Kapatma" ticked, the save puts the next generated barcode into the box. The KontakBarkod path can reuse its existing context. The label path can make the check inside the context it already opens. The image path probably needs a short-lived local context of its own. The test should clear the name, set price 25, and press the label button. It then checks that the message appears, types the name, presses Kayıt, and asserts the stored SatisFiyati1 is 25.